Printing the balance sheet always goes to a fixed printer with fixed margins and paper size. Users with a different printer or other paper have no way to change this, so the printout lands on the wrong device or in the wrong place on the page. From the reports menu, users should be able to open the print settings, pick a printer, margins and paper size, and then print the balance sheet with those choices. The choices should be kept for later prints.

Right now the reports menu on this form only opens the 资产负债表 view for the balance sheet, and PrintClass hands back hard-coded values: printer "LQ-1600K4", left 28, top 0, width 8.27 and height 10.25. Because 10.25 is under 11, pageRate comes out as 2. The PrintSet dialog already exists. The work around it makes PrintClass read these values from the saved printer config, falling back to the old defaults, and fills the printer combo with the installed printers. That means the form only needs a menu entry that opens PrintSet and prints when the dialog returns OK and IsPrint is set. I'd rather reuse PrintClass.Print than build a separate print path. Before calling it I set ST.ShowReportInfo the same way the view entry does, create a PrintDocument and point it at PrintClass.PrintName. The menu callback then returns null, because no report form should open. How AddMenuItem deals with a null return still needs a look.

If the user cancels, nothing should be printed. A test should pin down the round trip through the config file: PrintClass.left starts at 28 when no config exists. Saving left 40 and height 11.69 through PrintSet should then give left 40 and pageRate 1.